The buy-item reason enum used for analytics is moving to the project's usual PascalCase naming, with related reasons grouped under a common prefix, so the two chest reasons lose their upper-case, underscore-separated names. The chest manager still refers to the old names, so it no longer builds against the updated enum. Opening a level chest or a star chest must keep reporting each free item with the right reason, so chest rewards stay correctly attributed in analytics.

When a chest is opened, the chest manager loops over its items and, for the hammer, speed booster, resource booster and life-restore entries, calls _gameAnalytics.ItemForFree with a reason chosen by a ternary. If chestType == EChestType.LevelChest the reason is the level-chest value, and otherwise it is the star-chest value. The bonus or booster count is then increased, and lives are refilled one at a time until _lifesManager.IsFull. For lives, the reported amount is _lifesManager.NotEnoughLife, taken before the refill loop so it reflects the missing lives rather than the value after refilling. The old member names EBuyItemReason.LEVEL_CHEST and EBuyItemReason.STAR_CHEST no longer exist once the enum is renamed, which is the only reason this file has to change.

I am keeping the change to a straight rename: EBuyItemReason.ChestLevel and EBuyItemReason.ChestStar go in each of the four ternaries. The conditions, the counts passed, and the order of the analytics calls relative to the increases stay as they are. I could pull the repeated ternary into a single local computed once per chest, but that is a separate cleanup. Any chest type other than LevelChest still falls through to the star reason, as it does now, and the rename does not change that.

Other call sites of the old names, such as shop or reward code and any analytics helper, need a search so the project compiles as a whole. I also need to check how ItemForFree turns the reason into an event value. If it uses the enum name as text, the strings sent to analytics change from the old upper-case names, and dashboards or filters may need updating. A test should open a level chest and a star chest with each of these item types and assert that ItemForFree receives ChestLevel or ChestStar respectively, with the same counts as before.